Under Mono, the variable properties dialog closes as soon as OK is pressed, even when the name is refused. A user who types a name with a space or a keyword sees the error message, but the dialog is already gone, so they have to start over. The same happens in the interpreter item properties form when its text is rejected. The dialogs should stay open after a refused entry and close only when the input is accepted. The behaviour should be covered by a test that drives the real modal dialog end to end.

Today the OK button of the variable properties dialog has DialogResult.OK, so the form would close after any click. Each failed check in OK_Button_Click shows a message box, focuses m_NameTextBox, sets mb_DoNotClose and returns. The FormClosing handler then cancels that one close and clears the flag. The interpreter item properties form does the same with its own protected mb_DoNotClose, which m_OK_Button_Click sets only when MdiParent is null. Under Mono a button's DialogResult closes the form before its Click handler runs. The flag is set too late to cancel anything, so a refused name still closes the dialog.

I could try to reorder events or close the dialog again after validation. Dropping DialogResult from the OK button is simpler: the click handler already calls Close() on the success path and just returns on failure. With that change the flag, the FormClosing subscription and the handler all become dead, so I remove them in both forms. In the interpreter form the else branch that set the flag goes away too. The help-text comment at the top of the variable dialog file also has to describe the new behaviour. One thing still needs a look: with no DialogResult on the button, the form's DialogResult after a successful close is probably not OK. Anything that checks ShowDialog's return value for these forms needs checking. Anything that reads mb_DoNotClose from a subclass of the interpreter form needs checking as well.

The current test builds the dialog through reflection and invokes OK_Button_Click directly on an unshown form. Because it bypasses the button's DialogResult, it cannot catch this bug. I want the test to call the static PropertiesDlg and really show the dialog modally. A timer hook can then close every message box and record its text. When it sees the dialog, it feeds in the next name from a queue and clicks OK via PerformClick.

The click has to be posted with BeginInvoke, after the timer tick. A message box opened inside the tick handler would block it. A guard flag stops a second tick from clicking again while one click is pending. The test then pins down three things. All three names are consumed, which proves the dialog stayed open after "mein wert" and "begin". Exactly two messages carry the IDS_EUSDONI caption. One variable, "wert : real", ends up in the list.